The daily chest box no longer compiles. SoundManager.instance.PlaySFX now requires a position along with the sound type, and the two "lost" sound calls still pass only SFX_Lost. The project needs to build again, and both refusal paths must keep playing their sound exactly as they do now.

When a player taps the daily chest, the handler refuses the claim in two cases. The first is when bCanClaim is false, which plays SFX_Lost and shows the "ID_BonusNotReadyYet" toast. The second is when PlayerProfile.GoldChestPoint is below 10, which plays SFX_Lost and opens the "ID_NotEnoughGoldChestPoints" warning box. Both PlaySFX calls pass only the sound type. The sound API now also takes a Vector3 position, so both calls fail to compile. These are UI sounds with no place in the world, so I pass Vector3.zero. That matches what the hourly chest, bottom bar, avatar and login-bonus boxes use for their updated calls.

I could give the new parameter a default value instead, but then every caller would quietly depend on it, and the sibling boxes already pass the position explicitly. The conditions, messages and early returns stay the same. The remaining PlaySFX callers across the project probably need the same edit, and I still need to check them. The tests should confirm that the project builds and that both refusal paths still play SFX_Lost and show their messages.